Windows that are supposed to work on a copy of a voyage sheet change the sheet itself. If I type a daily hire in the hire window and then press Cancel, the hire still reaches the sheet. Edits in the CEV, demurrage/despatch, commission and brokerage windows also leak into the sheet before OK is pressed. A duplicated sheet appears to share cargo with its original, so editing one changes the other. The CEV window does not start from the sheet's current CEV either. Cancel should leave the sheet exactly as it was, OK should apply the edits, and duplicates should be independent.

The voyage sheet's Clone, and the cargo relet sheet's, is a plain MemberwiseClone. The copy therefore gets new top-level fields but keeps the same Hire, Cev, port section, cargo lists and off-hire list as the original. Every window opened on "a clone" is in fact editing the live sheet's objects. That explains why Cancel has no effect and why a duplicated sheet's cargo probably moves with the original's. It also explains why the OpenCev, OpenDemDes and commission/brokerage openers never apply anything on OK: edits already landed in the sheet by accident. Separately, CevVM.Initialize records only the charter party type and never fills Data from the sheet.

I could clone each nested object by hand at every call site, but there are many call sites and new nested members would be missed again. I'd rather make Clone return a full copy that shares nothing with the sheet, using the project's existing sheet copy routine. Once Clone is deep, nothing flows back on its own. Each opener then has to apply its result when DialogResult is true: CEV, dem/des port section, commission sections, brokerage sections and cargo commission. A null result must still count as Cancel. CevVM.Initialize should copy the sheet's CEV into Data, or the charter party's CEV for a time charter, and fall back to a fresh Cev when there is none. I still need to check whether anything else relied on the shallow sharing, such as the hire window.

The test should build a voyage with one cargo, one port and a CEV lump sum, then cover three cases. First, hire set in a window on a clone must leave Hire.Rate null, with profit unchanged at 10,000 × 20. Second, the CEV window must start at the sheet's 1500, an edit to 2000 must not reach the sheet, and SetCev must apply it. Third, a duplicate's cargo quantity must change without touching the original.